The channel list page has leftover clutter. It casts the result of the channel-list call to the type it already is. Its ItemRealized handler looks up a "channelIcon" element and never uses it. This is part of a wider cleanup of the app code. Behaviour should stay the same, and the code should be easier to read and maintain.

LoadData stores the awaited result of VineNetworkController.GetChannelList(false) in an implicitly typed variable. It then uses "as" to convert that value to VineBaseServerResponse<VineChannelData>. The call probably already returns that type, since the other pages take a typed response straight from the controller. If so, the cast does nothing except hide a type mismatch until run time. I will assign the awaited result directly to a typed local, so the compiler checks the type. The null check and the Success.Value == true check stay exactly as they are. ListOfChannels_ItemRealized casts the sender to FrameworkElement and calls FindName("channelIcon"), but it never uses the result. I will empty the method body.

I am keeping the handler method rather than deleting it, because the page markup probably still wires it up. Removing it would need a change to the markup as well, which I need to check first. The other edits in this cleanup include renames, a similar cast removed elsewhere, literals replaced with constants, and redundant code removed. Any test only needs to confirm that the channel list still loads and that realizing items does nothing.